The daily monster chest reward no longer compiles. ChestManager's PurchaseChest now returns a richer purchase result instead of a bare item, and the reward code still expects the old type. The gem award call also passes an argument that is being dropped. The daily reward must keep working: the chest opens the gold chest discovery pop-up, and gem rewards are granted and shown as before.

When the reward is a chest, the claim path in DailyMonsterManager stores the result of PurchaseChest in an ItemData and passes it to DisplayDiscoverChestPopUp along with the Gold chest type. PurchaseChest now hands back a ChestPurchaseResult. DailyLootManager's ClaimChest is being moved to that type too, replacing its Chest local, and it passes the value straight into DisplayDiscoverChestPopUp. So the pop-up probably takes the result type now. The smallest fix is to retype the local and pass it through unchanged. I don't want to pull one field back out here, because the pop-up needs to see the whole purchase in one form at every call site.

For gems, the call currently passes saveOnComplete: false, and I'm dropping that argument so it uses AddGems' default. I should confirm what that default does, since it may change when the save happens. The doubling before the call, the analytics event and SetUpRewardFrame all stay as they are. A test should check that a chest claim still opens the Gold pop-up and closes the daily reward panel, and that a gem claim adds the right (possibly doubled) amount.